Saving an edited appointment must not change which free time slots any appointment's picker offers. After saving ECG and editing it again, its picker should still list ECG's own free slots. After saving Intake, whose Hartfalenspreekuur agenda has no free slots, its picker should still show "No data found". A booked slot should never show up as free.

When an appointment is saved from the edit form, the app keeps the slot it booked so the form can show it again. My suspicion is that this booked slot is stored where the free slot lists are built. It then leaks into the next "Select time slot" list, either for the same appointment or for another one opened afterwards. The Intake case shows it most clearly. Hartfalenspreekuur has no free slots, so anything listed there after a save came from somewhere else. I still need to trace where the save writes the slot and where the picker reads from before I settle the cause.

I prefer to keep the booked slot fully apart from the free slots lists rather than clear everything after each save. Clearing everything would drop ECG's own slots too, and ECG must still list them. The test pins both sides. ECG, edited and saved and then edited again, still shows AppFixture.Moved("16-12-2026 08:30") | ECG. Then, after going back and doing the same save-and-edit cycle on Intake, its picker shows "No data found". Running both in one session is deliberate, because any leaked slot would carry over from one appointment to the next.